The calendar's highlight drawing calls helpers with unreadable glyph names. In this file that is the helper that pulls a date part out of SelectedDate and the helper that returns the highlight brush. A reader cannot tell what these calls do without opening their definitions, which makes the year/month/day highlight logic hard to review. The calls should use names that say what the helpers do. How the calendar looks and behaves must not change.

In the day view, the highlight column is drawn only when ViewedYear and ViewedMonth match, and the day x equals the matching part of SelectedDate. The year part comes from a GroupBookingScreen helper, and the highlight rectangle is filled with a brush from an AccountsListScreen helper. The same brush helper is used again in the second view, where a column is highlighted when mh[y] matches a value derived from SelectedDate. Both helpers have opaque glyph names, so the comment about year, month and day agreeing is the only clue to intent. I am renaming them to GetDatePart and SelectBrush at these call sites. The arguments stay the same, and so do the rectangle geometry, the trailing integer parameters and the ref passing of selected.

These are pure renames, so the declarations themselves and every other caller across the project have to change together, or the build breaks. Other files are already getting the same treatment for AccountsListScreen and related helpers (ObjectToString, SetAttributeName and others). The month and day helpers here (StayCheckerDialog.ႭႤ, WalkupUnitRow.Ⴗ) I leave alone for now. I probably should not guess at them until I have read their bodies. No behaviour changes, so a successful compile is the main check. A rendering test could confirm the highlight still appears only for the exact selected year, month and day, and never for the same day number in a different month.